The temporary-class helpers in BaseClsOper have no test, so their behaviour is unspecified and could change without anyone noticing. These are bridadorGetTempClsFromCls with an ID list or a RecordSet, bridadorGetTempClsFromCls1, bridadorOpenTempSFCls, bridadorOpenTempAnnCls, bridadorOpenTempOCls, bridadorOpenTempClsFromCls and bridadorFreeTempCls. Callers need to know several things. Which database does a temp class live in? Is the spatial reference carried over? In what order are features copied? What happens with missing or repeated IDs, a null record set, or a double free? I want that contract written down as a test next to the other database tests.

These helpers copy a selection of features out of a class into a scratch class. Some callers throw the copy away. Others keep it in the source database when the keep flag is passed. They also open empty temp classes of each kind (simple feature, annotation, object) and free them again. The rest of the test class covers creating, renaming and removing classes. This group has no test at all, so the answers to the questions in the task live only in the code. I want one test, D8, that builds a small region class and checks each answer.

The fixture is a new gdb with a region class carrying a string field DLBM. I set its SrID to the "西安80_3度带_38" reference from the database's SpatialRefMng. Then I add four unit rectangles side by side, with codes "00" to "03", so OIDs 1 to 4 map to x = 0 to 3. Asking for IDs 4, 2 and 7 should give a two-feature class. The nonexistent ID is skipped, and the copies follow the requested order: "03" then "01", with the first rectangle's XMin at 3. That copy should land in a different database from the source and carry SrID 0. A list with only a missing ID should give null, not an empty class.

The kept variant gets its selection from bridadorGetRecordSetByExp with "DLBM > '01'". It should hold two features and keep the source SrID. After it, bridadorGetSfclsName on the source database should report two simple feature classes, which proves the copy really went there. A null RecordSet gives a class with zero features. That differs from the null returned for missing IDs, and the test should pin both. bridadorGetTempClsFromCls1 with 1 given twice should give two features, so repeated IDs are kept in that variant.

For the open and free helpers, I check that a line class opened with the source fields ends up with just DLBM, read through the Names helper. Freeing it returns true the first time and false the second. Opening again against the freed database with null fields returns null. An annotation temp class should report AnnTypeText in its AClsInfo. An object class opened from the source fields and reopened through bridadorOpenTempClsFromCls should be an OCls that still has DLBM.

The test only asserts how things behave now, through the public API. If an assertion fails, that needs a look in BaseClsOper before I settle on the expectation. I keep everything in a single gdb and a single test method, because the sfcls count only makes sense while the earlier temp copies stayed out of the source database.